The test classes that derive from GameTest each keep their own identical private helper for pressing and releasing a key over two frames. This copy-paste drifts and clutters the files. Every test class should share one key-press helper instead, with no change in behaviour.

MapTests has a private static Press(KeyCode) at the bottom of the class. It sets the key down, steps the engine, sets it up, and steps again. MailTests, MovementTests, DialogueTests and SettingsTests each carry a byte-for-byte copy. I'm moving that one helper onto the GameTest base as a protected static method with the same body and signature. Every test class already derives from GameTest, so existing calls to Press resolve to the inherited method without edits. If I left a private copy in a subclass, it would just shadow the base method and the duplicate would live on, so each copy has to go. While I'm in MapTests I'll also drop a stray blank line.

I'll keep the two-frame press/release order exactly as it is. Tests depend on the key being held for one Engine.Step and released on the next, and changing the timing would break them quietly. Other duplicated helpers, like the field setter and Add in DialogueTests and SettingsTests, are moving toward Scenes in the same sweep. No new test is needed. The existing map zoom, pan and toggle tests that call Press must still pass.